The analysis instrument builds its own channel names and 2D heartbeat propagation paths, separately from the results class. The two can drift apart. Unknown channel IDs, for example, are formatted with the current culture in one place and a fixed culture in the other. Both should produce identical names and paths from a single source.

The results class already has a private ChannelName that falls back to chID.ToString(inv) when the MEA settings lack the channel. It also has a private Path that builds a NaPeak2DPath from the recording's PropagationPath and PropagationPathElectrodeIDs. The instrument repeats both. Its own Name helper uses plain chID.ToString(), and it constructs NaPeak2DPath inline in two places: after grouping peaks, and in the propagation-analysis loop over Results.GetRecordingIDs(). So the "no beats" and "no T wave" lists can format an unknown channel differently from everything else, and any future change to path construction would have to be made three times.

Rather than copying the invariant culture into the instrument, I will make ChannelName and Path internal and call them through Results. Then the instrument's Name helper and its local lookup of PropertyAnalyzeRecording in the propagation loop can go. Visibility goes only to internal, which probably means the instrument sits in the same assembly; that still needs a check. A test should pin that the missing-channel fallback matches the results output, and that emitted PathEventArgs carry the same path as Results.Path.